When a player rolls in an online match, the dice result is passed to the server through an unclear `CallCmdUpdateDice` entry point instead of the player's regular dice-update command. The roll, including one made on a partner's behalf, should go through that regular command so every client shows the same dice.

Right now the dice controller has two paths once the numbers are rolled. If the roll is for a partner, it looks up the partner through the `GameController` object's `GetPartner(id)`. Otherwise it uses the `PlayerControllerOnline` in its parent. Both paths then call `CallCmdUpdateDice(num, num1)`. The purpose of that `CallCmd`-prefixed method is unclear. What I want is to call `CmdUpdateDice` on `PlayerControllerOnline` directly, so the networking layer treats it as a normal command and it becomes the one clear way to send dice values. After the call, `PlayerPrefs` still stores `dice` from `num` as before.

I am keeping both branches and the partner lookup exactly as they are and only changing the method that gets called. `PlayerControllerOnline` still needs a look. `CmdUpdateDice` must be public and marked as a command there, and any other callers of `CallCmdUpdateDice` elsewhere probably need the same change. A test should check that a roll in both branches, the partner's and the player's own, reaches every client with the same two values.